When a map is built from a template with district data but no country data, the district data is silently dropped. Replacing only the country data on an existing map also seems to lose its district data. Each layer should change only when data is supplied for it.

Right now mapFromTemplate only touches the template when countrydata is non-empty. That one check guards both layers, so a call with empty country data and some district data returns the template with no district data in it. Inside that block, the DistrictLayer branch runs whenever the node exists, even if districtdata is empty. It looks up the existing Data child and probably removes it before appending the new text. So a call that only supplies country data would probably wipe the district layer's current data.

I'll widen the outer condition so it fires when either string is non-empty. Each layer's branch then also checks that its own data is non-empty, so a layer with nothing supplied is left alone. The test should chain two calls. The first puts district data in with empty country data. The second supplies only an empty country Data element. At the end, the district value for N must still read 4.